The settlement form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI common library. Its toolbar asks for a "View detail" entry from the built-in ToolButton set, and its print path sets the A4 paper size through a namespace path the library no longer offers. The form should compile again and keep working as before. The view-detail button must still appear on the first tab and be hidden on the second. Printing must still use A4. This matters because the whole sales module is blocked until every form compiles against the updated library.

Right now GetButtons lists ToolButton.ViewDetail among the CommonButtons, next to Refresh, Preview, Check and Close. The tab-change handler turns the button on and off with ToolButton.ViewDetail.ToString(): shown on tab index 0, hidden on tab index 1. The print routine sets print.UserPaperKind through SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.A4. Against the updated library both references fail. ViewDetail is probably no longer a ToolButton member, and UserPaperSize now sits directly under SOLRIFEN.UI.Common.

For the button, I will follow what the other forms do with buttons dropped from the enum, such as toolbtnTransfer, toolbtnCustom and buttonUnion. I will take ViewDetail out of CommonButtons and add it to SelfDefineButtons as its own entry, with the key "ViewDetail", after the existing "SettlementAffirm", "SettlementAffirmCancel" and "PrintSettlement". I will keep the key equal to the old enum name. Then the string the visibility calls look up does not change, and I can replace ToolButton.ViewDetail.ToString() with the literal "ViewDetail" in both tab branches. I still need to check that whatever handles this button matches on that same key, because it now comes through the self-defined path. The button's caption resource should also be checked. Its position on the toolbar probably moves, since it now sits among the custom buttons rather than the common ones. I accept that.

For printing, I will only fix the namespace to SOLRIFEN.UI.Common.UserPaperSize.A4; nothing else about printing changes. A manual check should cover four things. The ViewDetail button shows on tab 0. It is hidden on tab 1. Clicking it still opens the detail view. Printing a settlement still comes out on A4.